In `ResolveDynamicProductKey`, the local that holds the result of splitting `pathAndKeyString` is called `delimiters`. It does not hold delimiters. It holds the pieces between them: a registry path and the key name to read under it. Anyone reading the registry lookup or its log lines has to work out what index 0 and index 1 mean. Please give it a name that says what it holds, so the method reads correctly. Behaviour, log text and return values must stay exactly the same.

The method splits `pathAndKeyString` on the characters of `DYNAMICPRODUCTKEYPATHKEYDELIMITER`. If that yields fewer than two parts, it returns `String.Empty`. Otherwise it trims whitespace and '#' from each of the first two parts. On a 64-bit OS it logs and calls `GetRegValues` with the first part combined under SOFTWARE\Wow6432Node, and the second part as the key. On other systems it does the same under SOFTWARE. The array is named `delimiters`, which suggests the separator characters rather than the path and key between them. Every use reads as `delimiters[0]` and `delimiters[1]`, and that obscures the meaning.

I'll rename the local to `registryPathAndSubKey` and touch nothing else. The name states that element 0 is the registry path and element 1 is the key looked up beneath it. The code also invites a bigger cleanup: pulling the repeated `Trim().Trim('#')` into two separately named locals for path and key. That would change more lines and make review harder. So I'll keep this to a pure rename, where equivalence is obvious at a glance. The variable is local to this method, so nothing outside it needs updating.

Edge cases stay as they are: fewer than two parts still returns empty, and any parts beyond the second are still ignored. The log message strings and the `Path.Combine` arguments are unchanged, apart from the variable they read from. No new test is strictly required. If one exists, or gets written through the public caller, it should pin two things. First, input with no delimiter yields an empty string. Second, the first and second segments land as path and key respectively on both branches.